A product's card needs to show its pictures and all its bar codes as two separate things, and staff need to be able to add extra bar codes and take a wrong one off again. Today that is not reliably possible. It matters because scanning and display both depend on it.

For this I mean to extend `ProductCards` with adding and removing bar codes. Product 1 (kaffe) is seeded with the bar code 5701234000011. A picture arrives through `ProductPictures.AddAsync`. `ProductCards.LoadAsync` should return a card whose `ImageIds` and `Barcodes` are separate collections, so a picture never shows up as a bar code or the reverse. Each bar code entry carries an `Id` and a `Code`. I want removal to take the product id and the entry's `Id` rather than the code string. That way one specific row is targeted, and the caller gets that id from a card it has already loaded.

The test should pin down several things. Adding one picture leaves exactly one image id. Two added codes appear after the seeded one, in the order they were added. Removing one leaves only the seeded code and the other added code on a fresh load. A card loaded earlier is a snapshot and still lists all three codes, so `LoadAsync` probably has to copy data instead of handing out live collections. I still need to check how the stored data is shared. Any storage that bar codes need, and any other implementation behind `ProductCards`, also has to change.